When an update fails and is rolled back, the restored database can still end up with the migration changes. The program's SQLite database runs in WAL mode, and the leftover `-wal` and `-shm` files next to it are not cleared before the backup is copied back. The same problem hits recovery after an interrupted update. The statuses recorded in update reports also use inconsistent names across the updater and the update panel. Rollback must give back exactly the pre-update database, and report statuses must be consistent so the standalone updater and the UI read results the same way.

Today the executor's rollback step calls `SqliteConnection.ClearAllPools()` and then copies the backup file straight over `request.DatabasePath`, followed by an integrity check. The `-wal` and `-shm` files beside the database stay in place. Since the program's database is in WAL mode, the migrations that just ran are probably still sitting in that `-wal` file. The next connection to the restored file would replay those frames on top of the old copy, which either brings back the migrated schema or leaves a mismatched, damaged file. The integrity check right after the copy may not catch it reliably. The recovery service has the same copy-back sequence, so it needs the same fix.

I'll delete `DatabasePath + "-wal"` and `DatabasePath + "-shm"` after clearing the pools and before copying. `File.Delete` does not throw when the file is missing, and the directory certainly exists, so no existence check is needed.

I considered checkpointing the WAL first, but that folds the migration changes into the main file, which is then overwritten anyway, so it only adds work and more ways to fail. The real goal is that nothing from the failed run survives, and deleting the side files says that directly. I'll leave a short comment explaining why, since deleting files before a restore looks odd without context.

The status names need tidying. The executor writes `Succeeded`, `PartiallySucceeded`, `RolledBack` and `Failed`, while the panel's `FormatStatus` matches on `SucceededWithWarnings` and `ManualInterventionRequired`, so the two sides don't agree. I'll move everything to one vocabulary: `Success`, `SuccessWithWarnings`, `DryRunSuccess`, `FailedRollbackCompleted` and `FailedManualActionRequired`. The report's initial status becomes `FailedManualActionRequired`, because a run that dies before rollback is attempted really does need a person to step in. A rollback that itself fails also sets that status.

The panel, the recovery service and the new updater entry point, whose exit code depends on these values, all have to follow. I'm also making `ReportJsonOptions` internal, so other code in the assembly can read and write reports with the same snake_case settings instead of copying them. I still need to check which callers actually use it.

A test should force a failure after migrations have run in WAL mode. It should then assert three things: the status is `FailedRollbackCompleted`, the migrated table (for example `update_probe`) is absent when the restored database is opened, and there is no stale `-wal` left behind. The flow test should also pin the success path through the real updater, with the exit code and the report status both matching.